The manager class's shared statics are reached under names that don't agree. Some code reads the localized string table through `ResourceManager` and some through `RM`. Program settings are reached through `Design`, a name that suggests layout rather than options. Readers can't tell whether these are the same object, and new code keeps adding to the mix.

Every caller should read the string table and the program settings through one clear name each. Displayed text and settings-driven behaviour, such as whether locations are used, must stay exactly as they are.

In the report project manager, every user-facing message is built the same way. `StringResolver.DecodeString` is called with a numeric key, and the result is passed with `TelmeNix.IGManager.Culture` to `TelmeNix.IGManager.ResourceManager.GetString`. This covers the load-error prefix, the measurement, bubbles and location node captions, the filters caption, and the two refusal messages shown in `MessageBox`. One branch in the relevant-object handling reads `TelmeNix.IGManager.Design.useLocations` to decide whether a `ShapeData` with a report takes its first location. Elsewhere, `ThreadInfoItem` reaches the same table through `IGManager.RM`. `ChangeListBase`, `DimensionBehavior` and the master-list report builder use `ResourceManager`.

The trouble is naming, not behaviour. There are two spellings for the string table, and the settings sit under a name that says nothing about what they hold. I'm giving `IGManager` one documented set of statics. `Culture` holds the UI culture. `Strings` holds the `ResourceManager` built from `LocalizedResources`. `Options` holds the `TelmeNix.Settings.SettingsDB`. `ProgramLocation` and `DOUBLE_FORMAT` sit alongside them. Every call site then moves to those names.

I could keep the old names as forwarding properties so fewer files change. That would keep exactly the ambiguity I'm trying to remove, and new code would go on picking whichever name it saw first. A straight rename lets the compiler find every caller I miss. In this file the change is mechanical. Each `ResourceManager.GetString` becomes `Strings.GetString` with the same decoded key and the same `Culture` argument. The `useLocations` check becomes `Options.useLocations`, with the condition otherwise untouched.

There are edge cases to check. The decoded keys and the culture argument don't change, so each lookup should return the same text, provided `Strings` wraps the same resource set the old members did. I still need to confirm that in `LocalizedResources`. `useLocations` must be a member of `SettingsDB`, and it is probably the same field `Design` exposed. `Options` has no initializer and is only set once the settings file under `ProgramLocation` loads. So I need to check that it is assigned before the report manager can reach that branch, the way `Design` presumably was. Otherwise the location check would throw a null reference. The existing comment says a shape with no locations throws when the first location is taken. I'm leaving that branch body alone because it lies outside this rename.

Beyond this file, every other reference to `RM`, `ResourceManager` and `Design` across the project has to move: the change list, thread info, dimension behaviour, master-list report code and anything else that fails to compile. Once nothing references the old members, they should go. For tests, I want a check that the project builds with no remaining references to the old names. I also want a test that, under a fixed culture, a sample of keys from `IGResourceString` resolves through `Strings` to non-null text. Finally, a test with settings loaded should show the location branch still follows `useLocations`.